In the route-selection helpers, the methods that pick the shortest route and the route with the fewest stops both keep their chosen result in a variable named `max`, even though each one looks for a minimum. Anyone reading or maintaining this code is misled by that name. The local should be renamed to something neutral, and the selection logic, printed messages and returned values must stay exactly the same.

Today `releaseShortest` starts with `res[0]` and walks the rest of the list. It replaces the candidate whenever `res[i].length` is strictly smaller, so it keeps the first of several tied minima. `releaseLeast` does the same using `nodes`. Both then build the `print` string. If `getnumber()` equals "0", they set `ID` to 8888, and then they return the candidate either way. The variable is called `max` in both, which contradicts the strict less-than comparison and suggests the wrong intent. I will rename it to `result` in both methods. That name says what the method returns and fits whatever criterion each method uses.

This is a pure rename inside each method body. The loop bounds, the strict comparison, the message text, the 8888 sentinel and the return value all stay the same. Both methods still fail on an empty list, and I am not changing that here. Nothing outside these locals depends on the name, so no callers need updating. A regression test should confirm that each method returns the minimal element, that ties resolve to the earliest entry, and that the `print` and `ID` values come out unchanged.